Restore-job lists that combine jobs from several sources can break when a job's pending reason is not a number. That value is copied straight into the Errors column, which is typed as an integer. The lists should still load in this case. A numeric reason should still show as before, and a non-numeric one should leave Errors empty instead of failing the whole listing.

Right now, in the loop that fills dtRestoreJob, the value from csRestoreJob's pendingReason column is assigned as-is into dmRestoreJob's Errors column. That column is Int32. When the source gives text, or anything else that will not convert to Int32, the DataRow assignment probably throws. A single bad row can then stop the whole restore-job listing. The same direct copy of pendingReason into Errors also happens in the info-management job mapping and in the legal-hold job mapping, so I'm fixing all three the same way.

I'll turn the source value into a string with Convert.ToString and run it through int.TryParse. If the parse works, I store the integer. If not, I store DBNull.Value. Convert.ToString returns an empty string for DBNull, and an empty string fails to parse, so a null source also ends up empty. The real columns are not changed, so no callers are affected. A test should check three cases: a numeric pendingReason comes through as that integer, a non-numeric string gives DBNull, and a DBNull source gives DBNull with no exception.